A mod can set a rundown editor icon's title through the wrapper, but it cannot set the icon's background colour. The wanted outcome is that a mod sets the colour from managed code and the colour reaches the icon's native background Image.

The CM_RundownEditorIcon wrapper exposes SetTitle and SetupCMItem. Each one forwards to the native method through il2cpp_runtime_invoke and then raises any native exception. Nothing does this for the background colour. I am adding a SetBackgroundColor(Color) wrapper in the same style. The difference is the argument. SetTitle passes a reference object, but Color is a value type, so the argument slot has to hold the address of the local color and not an object pointer. That is why the argument array gets &color, and I'll note that in a comment. The method-info pointer field it reads probably needs declaring and resolving wherever the other NativeMethodInfoPtr fields are set up; I still need to check that.

The example program should also show the call. It will create a native Image, assign it to m_background, and set a colour, so that needs a UnityEngine.UI import. For the test I will give the icon an m_background built on a native UnityEngine.UI Image and call SetBackgroundColor with distinct r, g, b and a values. Then I read the native m_Color field back as a Color and assert it is equal to the one passed in. That confirms the value type went across by address, with all four components intact.